The axis collection for the X axes exposes three internal overloads that are all named `a`. Callers across the chart painters and hit-test code have to work out which helper they are calling. Calls should read by intent, so that axis initialization, axis painting and axis hit testing are obvious at the call site.

Right now the X-axis collection has three internal methods, all called `a`. One takes only a painter and forwards to InitializeAxes. One takes a painter, margin rectangles and AxisPaint flags and forwards to GetAxisPaint. One takes a painter, margins, x, y and an alsoBorder bool and forwards to HitTestAxis. Each is a one-line pass-through, so the only thing telling them apart is the argument list. In this file the two hit-test paths call `AxesX.a(this, marginsArray, x, y, false/true)`, and nothing there says it is a hit test.

I'll delete the three wrappers and call InitializeAxes, GetAxisPaint and HitTestAxis directly, rather than renaming the wrappers and keeping a useless extra layer. Behaviour stays the same because the wrappers only forward their arguments, and the false/true border flag keeps its meaning. The target methods must be reachable from these callers, so their accessibility needs a look. I also have to update every caller: this file, the other hit-test files, and the painter that calls init and paint. A build with no remaining `a(` references on AxesX confirms the change, and existing hit-test and paint tests should pass unchanged.